When a proposal is turned into an order or an invoice, or an order is invoiced, the new detail lines should carry the line numbers of their source lines. Today a copied line whose LineNumber starts out empty stays empty, so documents made from proposals or orders show missing line numbers. The source numbers should always carry over.

After the detail rows are inserted, the clone code runs a series of follow-up updates that join orderdetail to the source detail table through the ID translation table and copy fields that differ. For LineNumber the filter is a.LineNumber <> b.LineNumber. In SQL that comparison is unknown when a.LineNumber is null, not true, so a freshly inserted row with a null LineNumber never qualifies and never gets the source value. The inserts probably leave LineNumber unset, so in practice the copy may never happen for new rows. The fix is to also match rows where the target is null. I'm leaving the case where the source is null and the target is set alone. The Description and PrintHide updates have the same null blind spot, but I'm keeping this change to LineNumber.

The same statement appears in several clone paths: proposal to order, proposal to invoice, recurring to invoice, and order to invoice. Each needs the identical filter, or the behavior will differ depending on how a document was made. Tests should give a source line a LineNumber, run the conversion, and assert that the resulting type-1 OrderDetail row carries that value.